A pirate flying alone near the edge of the level, heading outward, just keeps going. It never turns back into the playable area. The pirate should notice the level's bounds and come back inside. A test should lock this in so that it does not regress.

The pirate prefab that the test fixture builds has a BTDecisionMaker driven by a behaviour tree that finds the nearest enemy and keeps its distance. Without a target, nothing steers it. Placed at LevelBounds minus 5 with its rotation pointing along positive x, it probably drifts straight past the edge. The bounds response seems to live in a BoundsDetection component plus a ScriptDecisionMaker that acts on it. The setup code probably needs both: a ScriptDecisionMaker on the root, and a child "Bounds" object carrying BoundsDetection. I would rather reuse that existing mechanism than add an edge check to the behaviour tree.

The test, J4, spawns an isolated pirate with no enemies and places it 5 units inside the edge at height 300, facing Vector3.right. Setting the AIPlaneController's Rotation to match matters, because otherwise the controller would likely snap the plane back to its old heading. After three seconds the test checks three things: Target is still null, so the turn did not come from combat. forward.x is below -0.5. Position x is back below the edge.